Agenda times are not stored reliably. Editing an existing agenda entry writes its hour as a culture-dependent short time text, such as "14:30" or "2:30 PM". New entries, by contrast, are written with the hour as a date value. The due-date reminder that a payable title creates when the user answers "S" also passes its 09:00 hour as plain text. The hour of an edited entry and the hour of a reminder should both read back exactly as intended, whatever the machine's culture.

Today gravaAgenda takes two paths. The insert path passes objAgenda.a_hora as it is, a DateTime. The alteraAgenda path sends a_hora.ToShortTimeString(), which depends on the current culture and drops the seconds. The code even carries a comment warning that the two writes can store the value in different forms. An edited entry at 14:30 may therefore end up as a text that the database parses differently, or not at all, under a culture like "2:30 PM". The due-date reminder in the payable-title code has the same weakness: it passes the literal string "09:00:00" for a_hora. I'll make both agenda writes pass the DateTime itself, and give the reminder Convert.ToDateTime("09:00:00"), so the provider binds a typed value and nothing is formatted as text. Forcing an invariant format string instead would still leave the database to parse text, and the two paths could still drift apart. The stale comments about the mismatch go away.

The test should insert an entry at 09:00, change it to 14:30 through gravaAgenda with the alter flag, and read it back with buscaAgenda. It then asserts the TimeOfDay is exactly 14:30:00. Next it saves a payable title with dup_avisoagenda "S" and checks that the reminder row's a_hora has a TimeOfDay of 09:00:00. The row is found by a_cliente, using a unique supplier name.